The string extension GetNonRandomizedHashCode, used for telemetry filtering, is hard to read because its parameter and locals have meaningless names such as s1, num, num2 and num3. They should be renamed to say what they hold, and every hash value must stay exactly the same.

The method is a two-lane DJB-style hash. It walks the string two characters at a time through a fixed pointer, stopping at the null terminator. One accumulator takes the even positions and the other takes the odd positions, both seeded with 5381. At the end they are combined as the first plus the second times 1566083941. The names s1, num, num2 and num3 hide all of this, so a reader has to work out which variable is which lane and which holds the current character. I am renaming them to value, hash1, hash2 and c.

This is a pure rename. The shifts, the precedence of + before ^, the early break on odd length, the null check that returns 0 and the constant all stay as they are. Telemetry filtering probably compares these hashes against stored values, so any change in behaviour would silently break matching. A test should pin the outputs for null, the empty string, and odd- and even-length strings to known values.